The order request class in the trade API has no way to carry the details that combination, stop-loss/stop-profit and two-leg option orders require. Callers cannot supply trigger prices, price-limit bounds, per-leg option settings or remarks when submitting such orders. The class should expose these as settable fields so these order types can be placed.

Today the class only sets defaults in its constructor, such as AssetProp = 'B', and offers no members for conditional or combination orders. A request for a stop order or an option spread therefore cannot describe its triggers or legs. The fix is to add plain auto-properties for each field the order needs. These cover stop loss and stop profit prices and their types, the combination trade code, entrust direction and deal type, forced-close settings, remark and area fields, and a First/Second group per option leg (hold type, option type, buy/sell, open/close, covered flag, pre-composition mode, reserved area). They also include an entrust price type with lower and upper price limits. I keep to auto-properties with no constructor defaults, so callers who never set them see no change in behaviour.

The types need care. The prices are double, and the hold type, option type and entrust price type are char, like AssetProp. The price limits stay string, probably to pass through as the request sends them. Whatever builds the outgoing request from this object still needs a look, so the new fields are actually sent. A test should set each property and check that it reaches the serialized request. It should also check that the unset char fields ('\0') and null strings are dropped, not sent.